The update path refuses to let an editor change a record, even a current and active user who should be allowed to. The user lookup matches only accounts flagged as deleted, while the check that follows demands the match is not deleted, so it never passes. It should find live accounts.

The lookup in the update path asks DTO.UserData for the session's user with IsActive = 1 and IsDeleted = 1. The guard right after it requires lstUser[0].IsActive and !lstUser[0].IsDeleted. Any row the query returns is a deleted one, so the guard always fails. The branch that calls dbo.IsResourceStudent never runs. The filter is simply inverted: IsDeleted has to be 0 so that only non-deleted accounts come back. I could drop the SQL filter and rely on the in-memory check, but keeping the filter in SQL matches the IsActive clause and keeps the result set small. The C# guard stays as it is.

The same `IsDeleted = 1` pattern appears in many sibling model classes, so I am fixing each of those too. I should search the project for any I have missed. A test should pin down that an active, non-deleted editor who differs from CreatedBy reaches the student check. It should also confirm that a deleted or inactive account is still rejected.